The DXF parser keeps its next line-type dash slot in a public field called just `i`. The name says nothing about its purpose and invites misuse as a scratch loop counter. Rename it so the LTYPE dash-filling logic is readable, with no behaviour change.

Today the parser holds a public int `i` whose only comment says it is the next LTYPE dash slot. The group-73 handler allocates `dStrokelem` to the listed dash count and sets `i` to zero. `Ltype_Fun` also zeroes it before entering the table entry. The group-49 handler in the INDLTYPE case writes `typeValue` into `dStrokelem[i]` and increments it. Because the field is a single shared counter on the parser, a one-letter name is risky: anyone adding a local loop might reuse or shadow it and corrupt dash placement. I am renaming it to `iStrokeIndex` and updating the comment that refers to "counter i" to match.

This is a pure rename. The reset points, the increment and the array sizing stay exactly as they are. The existing throw-when-too-many-dashes behaviour also stays. The field is public, so I still need to search the project for any other reads or writes of `i` on the parser object. A test that parses an LTYPE with several dashes should confirm `dStrokelem` fills in order, and that a second LTYPE entry starts again at slot 0.